In practice mode, if the player never picks a card before the opening card-select timer runs out, the match stalls on the card-select screen. When time expires with no choice made, the game should pick a card for the player and move on to the card comparison.

In BattlePracticeAInoTutorial, when the selection timer ends, the code checks player1cardchoice. If it is not "0", it clears cardSelect and calls playerSelectedCard. If the player chose nothing, the value stays "0" and the if body does not run. cardSelect stays true and the round never moves forward, so the card-select canvas just sits there. The fix is an else branch that also clears cardSelect and hands off to a routine that picks a card for the player, AutoSelectPlayerCard. I still need to check that this routine sets the selection state that playerSelectedCard, or whatever comes after it, expects, so the comparison runs the same way as for a manual pick.

The test logs in and opens practice, then confirms Canvas_CardSelect is showing. It waits 30 and checks that Canvas_CardSelect is gone and Canvas_CardCompare is up. It also asserts that Library.strings["p1cselected"] is no longer "0", so a card really was recorded and the screen did not merely change.